Our end-to-end tests for the TankMerger game leave some flows thin or uncovered. The base shop test never checks that the shop actually opens over the base view. The rate-popup test doesn't check that the engine logged no errors. The update-popup test never checks that a "Later" choice is shown. Nothing covers the intermission flow that follows a happy hour: intro popup, middle ad, reward popup, then the reward box. I want these behaviours pinned by tests so regressions in popup layering, error logging and the intermission-to-reward path are caught.

The base shop test now taps ShowBase and BaseShop, confirms the "Factory level 2" name in a separate show, then buys. It never asks whether the BaseShopPopup sits on top of the BaseView. I can fold the show into the same Game.Play call and assert on the screen dump's order. I'm assuming the dump lists BaseView before BaseShopPopup when the shop is layered above it, so comparing IndexOf of the two names is a cheap check. Reusing one screen variable also cuts the Game.Play calls from four to two. The purchase assertions on the factory sprite and money stay as they are.

Two small tightenings come next. The rate popup test should end with Assert.Empty(Engine.Errors), so a popup that is hidden because it threw still fails the test. The update popup test should assert that "Later" appears on screen before it is tapped. Otherwise tapping a missing button could pass quietly when the popup closes some other way.

The new test is the intermission after happy hour. I seed the highest sushi discovered as 3, probably so happy hour is unlocked. Then I activate it, dismiss the ad and close it, and wait 61. The catch is that the bonus timers and ad length read the clock through Utils.GetEpochTime, not the frames that `wait` advances. So I push the stored PlayerPrefs "happy_hour_timer" back by 120 seconds to make happy hour count as over. Later I push "last_remembered_time" back by 10 so the intermission ad counts as watched when CloseAd is tapped. A comment should say why, because editing prefs looks arbitrary otherwise. Mocking the clock would be cleaner, but that means touching game code, and only the tests change here.

The test should pin each step in turn. IntermissionsIntroPopup shows after one more wait. After "wait 4", IntermissionsMiddlePopup shows with a CloseAd button. Closing the ad shows IntermissionsRewardPopup. Tapping that popup then yields "Box(Clone)#2 sprite=gift_box" on screen. Last, Engine.Errors must be empty. The wait counts are guesses at how the popups are paced and may need tuning if the timing differs.